The plugin loader reads its metadata from XML entries inside the plugin archive. In two places it stores the query results in locals named v1, v2 and v3. Those names say nothing about what the queries return, and in one place v1 is reused for a second, different query. This makes the parsing code hard to follow and easy to misread. I want the locals renamed so each one says what it holds. The loader's behaviour, including which fields get set and how errors are handled, must stay exactly as it is.

Right now the first try block runs three LINQ queries over the loaded XElement. The first reads the "nsclient" attribute of each "class" element into m_mainClassName. The second reads "max_instance_count", which Int32.Parse turns into m_maxInstances, with "0" as the fallback when the attribute is missing. The third reads the "id" attribute of each "master" element into m_masterPluginID. The second try block reads header "id" and header "name" and replaces m_id and m_name; it does this with one local, v1, assigned twice. Because the names are v1, v2 and v3, a reader has to parse every query just to learn what it yields.

I will only rename the locals: mainClassNames, maxInstanceCounts and masterIDs in the first block, and headerValues in the second. In the second block I am keeping the reuse of a single variable rather than splitting it into two, because both queries yield header strings of the same type. A name that covers both values reads honestly and keeps the change small. Splitting it would also be fine, but it adds nothing.

Everything else stays as it is. The queries are unchanged, so deferred evaluation, the FirstOrDefault calls and the "?? \"0\"" fallback all behave as before. The comments are untouched too. One notes that a Parse exception also skips setting the master id, since all three reads share one try block. The other notes that m_id can end up null when no header is found. Both still hold. None of these names leave the method, so nothing else needs updating. Existing tests should pass without changes. A useful check is one that loads a sample plugin and confirms the main class, the max instance count, the master id, the id and the name all come out as they did before.